The spectrum-range code in the mass data processing layer does not build against the current scan-to-retention-time and mode types. Every call that turns a raw or background scan number into a retention time passes a signed int. The switch on the background spectrum mode uses unsigned case labels, but the mode value it switches on is a short. These calls and labels need to line up with the types they actually use, so the file compiles again. The start, end and top retention times for each background mode must come out exactly as before.

The method works out the retention-time window for the raw spectrum and for the background spectrum of a peak. For the raw side it clamps StartScan and EndScan and then asks massRawData.ScanToRTime for each scan's time. For the background side it switches on spcProcessParam.BgSpec. SR_SPC_NON zeroes everything. SR_SPC_BGLEFT and SR_SPC_BGRIGHT build a window next to T1 or T2 when SubavePoints is above 1, and clamp it to the segment with RTimeToScanOrGetLoopTop. SR_SPC_BGPEAK takes AvStart and AvEnd directly. SR_SPC_BGSMOOTH uses the peak's own Rt, T1 and T2. At the end a refinement pass recomputes each of the six retention times from its scan number, but only when that scan is not 0.

Each ScanToRTime call casts its scan argument to int. The scan-number parameter of that method is probably uint now, and a non-constant int has no implicit conversion to uint, so every one of these calls fails to compile. The same kind of mismatch hits the switch. BgSpec is a short, so each case label has to be a constant that converts implicitly to short. A constant of type uint does not qualify, because the implicit constant-narrowing rule only applies to int constants. The mode handling around these lists is moving towards short: MassSpecMode is becoming a struct that converts to short for RawMode and SubMode. So the background mode labels should be written as short as well.

The smallest fix is to make each cast say the type the callee takes. That means uint for every scan number handed to ScanToRTime, including the tempScanNo case where the background end is moved back one scan, and short for each MassBgSpecMode case label. I could instead widen BgSpec, or add an int overload of ScanToRTime. Both would spread the change into the data objects and the raw-data wrapper, and the neighbouring mode types are clearly settling on short and uint, so I keep the field types as they are. Converting the background mode enum the way MassSpecMode is being converted would make these labels non-constant, and then they could not be used as case labels at all. I leave that enum alone and only cast it.

For valid scans nothing should change. Scan numbers are non-negative, and the refinement pass only converts a scan when it is not 0, so the signed and unsigned forms carry the same value. The one edge worth a look is the decrement of tempScanNo just before the uint cast. If tempScanNo could ever reach the call at 0, the old int cast would pass -1 and the new cast would pass a large unsigned value. I'll check what the segment logic guarantees there, and I won't assume it is harmless. The mode values are small constants, so casting them to short does not change which branch runs.

Other callers of ScanToRTime elsewhere in the project probably need the same cast, and so does any other switch on BgSpec, RawMode or SubMode. Once MassSpecMode is a struct, comparisons against it will go through its short conversion rather than enum arithmetic. I need to look over those sites too, or the build will still fail outside this file.

A test should run each of the five background modes and pin the resulting Top, Start and End retention times. It should cover the single-point case, where SubavePoints is 1 or less and the window stays at zero, and a window that crosses a segment boundary on each side. For the raw spectrum, a test should confirm that StartRetentionTime and EndRetentionTime match ScanToRTime for the clamped scans. For the refinement pass, it should confirm that a zero scan leaves its time untouched and that a failed lookup resets that time to 0.